The mediator's handler for the monster-hit signal is named HitMOnster, with a stray capital O. The typo makes the code harder to read and to search. The method should carry a correctly spelled name, and the game's behaviour must stay exactly as it is.

Right now the mediator's OnRegister subscribes HitMOnster to monsterHit, and OnRemove unsubscribes it again. The method takes an int of points and passes it to view.ViewLerpScore. The only problem is the capital O in the name. It looks careless, and anyone who searches for "HitMonster" will not find the handler. The name sits beside HitPlayer, which is spelled properly.

The method is private, so a rename should only touch the declaration and the two places it is used inside this file: AddListener in OnRegister and RemoveListener in OnRemove. Both spots must use the same new name. If only one changed, the build would break, and a leftover reference could leave the handler attached when it should be detached. I should still grep the project for the old name in case reflection or some other string-based lookup refers to it. Beyond that, behaviour stays the same. There is no new logic to test. A compile check, plus confirming that the score still lerps when a monster is hit, is enough.